The setup window tests create and show a SetupForm directly on the xUnit test thread. The add-in tests in the same test process drive their dialogs on a separate UI thread that keeps a message loop running. Mono's WinForms must not be used from two threads, so these tests can interfere with each other or crash when both sets run. The setup tests should open and inspect the setup window on the same single UI thread the rest of the suite uses. Their assertions should stay as they are: same fields, same expected values.

Today three setup tests each build a SetupForm in a using block, call Show, and read private fields through SetupTestBed.Field. They cover the fresh-machine defaults, the already-installed state, and the deadline-dependent buttons. All of this runs on whatever thread xUnit gives the test. Meanwhile Scheduler.Cloud.Ui.Pump posts add-in test bodies to its own STA thread, which runs Application.Run. So the process ends up with two threads touching Mono's WinForms and one X connection. That is the cause of the instability.

I don't want each setup test to spin up its own message loop. The simplest correct route is to reuse the pump that already exists. I'll add a helper on SetupTestBed that runs through Ui.Pump. Inside it, the helper creates the form in a using block, shows it, passes it to a callback, and returns a completed task. Each test then hands its assertions to that helper as a lambda, and the using-and-Show boilerplate leaves the tests.

One thing to check is how failures surface. An Assert that throws inside the lambda must still fail the test. Pump captures an exception and rethrows it on the calling thread, which is probably what the ExceptionServices import in that file is for, but I still need to confirm it. The form is disposed after the callback returns, on the UI thread, so it never outlives its thread. Registry and install-dir setup stays on the test thread before the call. Captured locals such as bed.InstallDir and beforeDeadline are only read inside the callback, so that is fine.

Other parts have to change along with this. Ui's thread creation should tolerate being first reached from a setup test. Test parallelization has to be turned off at assembly level so two tests never share the pump at once. A body that hangs must not block the next one, so the Pump timeout and cancellation deserve a look. The tests should still pin down the same outcomes as today:
- the default install folder and the package version label;
- both checkboxes checked;
- Uninstall hidden on a fresh machine and visible when installed;
- Install and Repair following the deadline, with the deadline message in lblStatusDetail once it has passed.